The loops in this dose-handling code use one-letter loop variables: `f` and `p` for doses, and `g` for groups of wells. A reader has to look at each loop source to tell what these names stand for. This matters most where a group is indexed with `[0]` and then passed whole to `SetDilutionSeriesForWells`. I want these loops to read clearly at a glance, with no change in behaviour. Time ranges, the removal of zero-duration doses and the write-back to grouped wells must all work exactly as they do now.

Three loops here use terse names. The first copies time ranges from `preSeries` into `series` by label, and its loop variable is `f`. The second and third walk `GetGroupedWells()`, read the series of the first well via `g[0]`, and then either set time ranges from `series.DoseAtIndex(0)` or strip out doses whose `Duration == 0`. The third then writes the trimmed series back to every well in `g`. Inside it, a `p` loops over the filtered doses. None of these letters says what it holds. `g` is the most confusing, because it is used both as an indexable collection and as the argument to `SetDilutionSeriesForWells`.

I'm renaming the dose variables to `dose` and the group variable to `wellGroup`. These names fit the vocabulary the code already uses: `WellSeries`, `DoseAtIndex`, `dosesInFile`, `doseLabel`, and the comment about "grouped wells". I considered `well` for the group, but that name is already used for a single well in the first loop, and a group is not a single well. I also considered `doseGroup`, but that would mislead, since the items are wells and not doses. The `x` in the `Where` lambda stays. It is a short throwaway lambda parameter, and the comment next to it already explains the filter. The `.ToList()` stays too, because it still lets doses be removed while iterating.

This is purely a rename within loop scopes, so nothing outside these methods is affected. I need to check that the new names don't shadow anything. `dose` and `wellGroup` must not collide with locals or fields in the enclosing methods, which is probably fine but worth a compile to confirm. No new tests are needed. The existing tests for time-range copying and for the removal of zero-duration doses should pass unchanged, and that is the proof that behaviour is preserved.